Several operations in the advertising declaration service misbehave. When a database step fails, the call rolls back but returns only an error message, with IslemSonuc left unset, so callers can miss the failure. Updating a sign item assigns it the wrong declaration id. Deleting a sign item leaves its accrual lines behind. Approval overwrites the draft's final-declaration link even when no notice was served. The detail report shows EBAT1 twice and never EBAT2. Moving a declaration to an unknown address number does not stop with a clear error, and the move record stores the old sequence as the new one. All of these should be corrected.

The update path for a sign item sets pType.Reklam.BeyanId from _rVal.Reklam.Id just before calling Kayit. At that point it is the sign item's own id, or whatever _rVal holds, not the declaration the item belongs to, so a save can relink the row to the wrong declaration. I will read the stored row through BvkKesDetayReklamCI().OkuId(pType.Reklam.Id) and take its BeyanId. I will also pass the assignment through SetDegisenler so that Kayit treats the column as changed. That is how the rest of the file marks fields, for example LogIslemNo on the accrual items.

Every catch in the delete and move paths writes ex.Message into IslemSonucAciklama, disposes the scope and returns, but leaves IslemSonuc as it was. The comment even says so. Elsewhere a failure seems to be reported by IslemSonuc true plus a message, so a caller that checks only the flag sees success after a rollback. I will set IslemSonuc = true in each of those catches, including the two that catch OracleException, and update the comment. I prefer this to rethrowing. Every existing path already returns _rVal, and callers probably expect a result object, not a fault.

Deleting a sign item today stamps and deletes only the BVKKESKAPSAMREKLAM row. The comment admits that the accrual lines under it are not touched. That leaves REKLAMTHKKESDETAY rows pointing at a missing parent, or the delete fails on a foreign key if one exists. Within the same scope I will first stamp the lines having BVKKESKAPSAMREKLAMID equal to _OkuBeyan.Id with LogIslemNo, user and date, then delete them, then go on with the parent. This follows the existing stamp-then-delete pattern, so the log number still ties every deleted row to the call. A failure there rolls everything back and sets the flag.

When the accrual details are saved through ReklamThkKesDetayCI().Kayit, the returned SonucAciklama is never checked, so a failed detail save still reaches scope.Complete(). I will return with the flag and that text when it is non-empty, disposing the scope. This assumes SonucAciklama is never null. That is worth a check in the CL class, because a null would throw on Length. In approval, the draft's BeyanId should point at the final declaration only when TebligEdildiMi is 1. Otherwise an unserved draft gets linked anyway. The other notice fields stay as they are.

The report queries select V.EBAT1 twice, so the second dimension never reaches the DETAY and DETAY1 tables. The second one should be V.EBAT2. Column-name handling in the report layer probably needs a look, since the duplicate name may have been absorbed somewhere. In the move, AdresNoOku can return an object with KayitVarmi false. Without a check, the code goes on to read the building by NumBinaid from an empty record. I will return early with "Adres No tanımlı değil" before any scope work begins. BEYANSIRAYENI is currently written from beyan.BeyanSira, the same value as the old column. It should take Y1, which is probably the sequence computed for the moved declaration, so I need to confirm that Y1 is assigned on every path before this update.

Tests should cover these points. An update keeps the stored BeyanId. Deleting a sign item removes its accrual lines, and they carry the call's log number first. Each induced database error returns IslemSonuc true and leaves nothing committed. A failed detail save does not commit. Approval with TebligEdildiMi other than 1 leaves BeyanId untouched. The report returns EBAT2. An unknown address number returns the new message. The move row stores different old and new sequences.